Two model objects with identical extra JSON fields still compare as unequal. Their unrecognized "additional properties" are checked by reference, not by content. Equality and hashing should treat extension data by value, so that round-tripped or cloned objects compare equal and behave correctly in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is a reference check on whatever that property returns. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. So two instances deserialized from the same JSON, each holding its own extension data, are never equal, and their hash codes differ. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That is Newtonsoft's structural comparison, and equal tokens get equal hashes. I'm using the backing field rather than the property because the property may wrap or copy the data. I still need to check how AdditionalProperties relates to the field. The hash is still guarded by the existing null check on AdditionalProperties, and DeepEquals accepts nulls on either side.

The same pattern appears in many generated model classes, so I'll apply it the same way in each one, fully qualifying JToken where that namespace isn't imported. A test should deserialize the same JSON with unknown fields twice. It should assert that the two objects are equal and have equal hashes, and that changing one extra value makes them unequal.